The tiled lobby's tiles work as scroll positions but have nothing behind them. A theme tile shows no card art. The promo tile has no image. Tiles don't slide in when the lobby opens. Locked themes look the same as unlocked ones, tags are never shown, and tapping a tile only writes a log line, so no machine ever starts from the lobby. The tiles should show each theme's card with its lock state, border and tags, and load and unload that art as the grid scrolls. A tap should centre the tile, and a centred, unlocked tile should launch its machine behind a loading overlay.

Right now UITileNew is a shell. SetThemeTileArt and ClearTile only clear _addToQueue, flip an _artLoaded bool and bump UILobby's _tilesLoaded counter. SetUpForSlideIn, SlideIn, ResetLockedStatus and ResetTag are empty, and each carries a comment deferring it to "issue 8". The promo setup only marks the tile as promo, sets its index and names the object. OnPointerClick returns early for the promo tile, a missing theme or a locked lobby, and otherwise just logs. The loading and middle triggers already decide when tiles should get or drop art. Nothing on the tile acts on those decisions.

I want the art to be a real object under a dedicated _artRoot transform, and I want its presence to be the state. I'll keep an instantiated ThemeSelectorCardObs in _card and drop _artLoaded. Then "is art loaded" means _card != null, and the bool can't drift out of sync with the object. Building a card means wiring each ThemeSelectorCardRotator back to the tile, adding the border if the card prefab has one, and giving each ThemeSelectorCard the theme's art from Resources under "lobby/". Each ThemeSelectorCardExtraData gets a title sprite and the theme's name. Downloaded themes bringing their own card is a later concern. After building I call ResetLockedStatus and ResetTag so a freshly loaded card comes up in the right state.

Locking comes from DataPersister's IsMachineUnlocked. The lock icon should follow that even when no card exists, which is why SetTileInitial calls ResetLockedStatus too. With a card present, a locked theme goes grey and its border fades. A theme that was locked and now isn't plays the unlock state. Otherwise the card is animated and its border restored. The promo tile skips all of this. SetTileInitial and the promo setup also size the BoxCollider2D to the grid's cellSize, because UILobby sizes cells per device and the trigger overlap math depends on it.

Clicking becomes a two-step flow. A real tap (non-null eventData) goes to UILobby.SelectTheme, but only when the lobby's _speed is under _thresholdForHighSpeedClicks. A tap on a fast-scrolling lobby just stops it. The lobby calls back with null once the tile is centred, and that call starts the machine. Locked themes log why and do nothing. A theme download in progress also blocks input. Starting the machine has to run on UiManager, not on the tile, because the lobby gets hidden during the transition and a coroutine on an inactive object would stop. While launching, ClearTile must not destroy the card, since the loading overlay is parented to it. A _launching flag guards that. Afterward, if the machine started and the lobby is now inactive, I clear the tile myself. If it didn't start, I unlock the lobby again. The overlay's reveal wait is 1.5 seconds, matching ClassicLoadingAnimation.OnMachineLoad, and _inStateTransition is set across it.

For the slide-in, SetUpForSlideIn drops _artRoot one screen height down, measured from Brain's middle screen position. It also marks UiManager's entering animations as playing, and the last tile's tween clears that flag on completion. Animating _artRoot, not the tile itself, keeps grid layout and collider positions untouched.

Tests should check one tile per theme, named by theme id, with the right sibling index and grid offsets across memory tiers. They should also check that art appears on entering the loading trigger and disappears on leaving as the lobby scrolls, with _tilesLoaded kept balanced. Beyond that, a locked tile's tap should not start a machine, and a centred unlocked tile should reach the SlotMachine state with its card surviving until the overlay finishes.